The summary cross-tabulation form's column loops use the bare type name `Column`, which probably no longer resolves unambiguously to the Spread column type in this project. The form should build again, listing the sheet's columns and applying number cell types exactly as it does today.

The form walks the active sheet's `.Columns` twice. The first loop offers columns as variables and leaves at the first one whose `Index` reaches `NonEmptyColumnCount`. The second loop sets a `NumberCellType` on every column when `IsNumberCellType` holds. Both declare the loop variable as plain `Column`. I suspect another `Column` type, or a name clash, is now visible alongside FarPoint's, so the short name is ambiguous or binds to the wrong type. That is worth confirming against the project imports.

I could add a per-file `FP` alias, as the new frmBook file does. I'll write `FarPoint.Win.Spread.Column` in full instead, because that matches what the other statistics forms and the STAT helpers (`GetColumnText`, `ColumnIsEmpty`, `ColumnMoveCopy`) are switching to. Behaviour must not change: the early `Exit For` and the cell-type assignment stay as they are. A check should confirm the build succeeds and the offered variable list is unchanged. Any remaining bare `Column` declarations elsewhere still need a look.